When an amount is typed over on a T-slip in the slip grid and the new text is letters, the app treats the entry as zero. The existing test even expects line 14 of the T4 to become 0 after typing "abc". That silently wipes a real amount and changes the balance. Letters should be refused at the keyboard, so the box keeps its amount and the balance stays the same. Users also want the status line to show the result of the return: "Balance due:" when tax is owed, or "Refund:" when credits exceed the tax.

The Slip test helper moves to the grid row, calls BeginEdit, and assigns the string straight to EditingControl.Text before EndEdit. Setting Text this way skips every keystroke path, so any key filtering on the editing control is never exercised. That is probably why the test could only show the parse-failure result: "abc" reached the cell and the T4 Line14 column ended up 0. To test refusal the way a user meets it, the helper has to type. I'll send each character as a WM_CHAR message (0x0102) through Control.WndProc on the editing control, by reflection because WndProc is protected. That path runs through the same key handling as real input. Numeric entries such as "30000" must still come through unchanged when typed this way, and the other tests that use Slip depend on that.

With typing in place, the letters test reads Line485 from UserTaxResult before typing "abc". It then asserts that Line14 still holds 30000 and that Line485 has not moved. The app side still needs a look. The editing control has to reject non-numeric characters, and I need to check where the grid editing control is set up.

For the status line I'll add a test that starts a new Ontario return through the wizard and enters a 30000 T4. It then asserts that Line485 is positive and that the statusBar text contains "|| Balance due: " followed by Math.Floor of Line485. Next it sets Line457, the GST/HST rebate, to 10000 through engine.SetData and pumps events. It asserts that Line484 is positive and that the text now shows "|| Refund: " with the floored Line484. The test pins down both the wording and the whole-dollar rounding. The status bar has to refresh when the result changes, and not only when a dialog closes. I still need to confirm how the app listens for engine changes.